Starting the module on first use covers only part of the C++ start-up sequence today. The native stage and the per-process stage, including the process-wide at-exit list, are not handled alongside the per-app-domain stage. I want first use to run every stage in order. A stage that fails should be reported by name and leave nothing half-set-up. Unloading should run all registered exit work once, newest first. Without this, plugin loading and teardown cannot be trusted.

Right now the module keeps state only for the app-domain at-exit list, such as `__onexitbegin_app_domain`. Nothing records whether the native stage or the per-process stage has run, who ran the native stage, or whether native start-up has finished. There is also no process-level at-exit list for unload to drain after the app-domain one. I plan to add that state as `[FixedAddressValueType]` statics, matching the existing fields:
- a flag for the native stage and one for the per-process stage;
- a flag saying this module's own start ran the native stage, so its exit work belongs to this module;
- a volatile count of started modules;
- the native start-up state.

The process list will keep its begin and end encoded, the same way the app-domain list does. Each stage's initializers go in a small table of function pointers (`__security_init_cookie`, `_initatexit_m`, `_initatexit_app_domain`), so one loop can run any stage. That is better than hard-coding each call.

The native stage must refuse to start while a DllMain call is in progress. To allow that, I track the running reason with `uint.MaxValue` meaning none. The start and unload routines probably still need to be wired to all of this.

Tests should pin down the following:
- After first use, all four stages are finished and both list sizes are 32.
- Setting a DllMain reason makes start fail with "The C++ module failed to load during native initialization.\n" and clears the app-domain list.
- Two unloads run the app-domain entries newest first, then the process entry, only once, and leave both sizes at zero.